In the EE read panel, the three controls that move or clamp the read window around the address in txtEERdAddr fail when that box holds text that is not valid hex, such as an empty box or a stray letter. They should show the same bad-hex message as a plain read-by-address, and not go on with a broken address.

Each of the three handlers runs its early checks and then goes straight to CInt("&H" & txtEERdAddr.Text). It then clamps the window so it ends at 1FFh at most, steps back one window (flooring at 0000), or steps forward (capping at 200h minus the length). None of them checks the text first, so input that is not hex probably raises a conversion error instead of a clear message. EE_vReadEEByAddr already parses the same box and, going by its notValidInput path, probably shows the bad-hex message. So I route bad input there instead of writing a second message that could drift from the first.

My plan is one guard before each CInt. If IsNumeric("&H" & text) is false, call EE_vReadEEByAddr and exit. An empty box gives "&H", which fails IsNumeric, so it takes the same path. Valid hex keeps today's window arithmetic. I still need to check that EE_vReadEEByAddr does nothing beyond showing the message on bad input.

A test should type text that is not hex, including an empty box, into txtEERdAddr. Pressing each of the three controls should give the bad-hex message and no exception, and valid addresses should give the same windows as before.